The profile-title check in SocialJobsTests is unreliable. For each player profile it opens the title slots, clicks the row for the expected title and checks that the confirmation box names the right people and titles. The rows from the previous profile can still be on screen, so the test may click a row filled from stale data before the new titles reply arrives. It may also check the box text before that text is final. The test should only act and assert once the profile's own title list has come back, so it passes or fails for real reasons.

Right now, after `profile.SetTitleName()`, the loop pumps until any `MiracleSinglePre` has a `miracleSingInfo` whose `titleId` equals the slot, then clicks it. It waits for a visible message box and asserts at once that every expected name is in `box.Message`. The loop visits Captain Hale with slot 101, the partner with 101, then the partner with 102. Rows with those title ids can survive from the previous iteration, so the row wait can succeed before the server has answered for the current profile. The click then opens a box built from the old owner's data. Even with the right row, the box's message may still be changing when it first turns active, so a single assertion is racy.

Polling for a particular row cannot tell old rows from new ones, so I want a real signal that the list was refilled. `Game.Instance` raises `OnMiracleTitleListEvt` when the title list reply arrives. I subscribe a handler that sets a `listed` flag and clear the flag just before `SetTitleName()`, so an earlier reply cannot count. Then I pump until `listed`, find the row with `First`, and click it. A missing row now fails straight away rather than waiting on stale state.

For the box, I fold the name check into the pump condition. I wait until the box exists, is active, and its message contains every entry in `named`. This tolerates text that fills in after the box appears. The cost is that a wrong message probably shows up as a pump timeout rather than an `Assert.Contains` failure naming the missing string. That seems acceptable for removing the race. Cancelling the box and waiting for it to close stay as they are.

The handler must be removed in the `finally` block next to the `SetTitleSuccess` and `GetTitleInfo` removals, or later tests would keep it. I declare `onList` as null at the top with the other handlers. If the test fails before subscribing, the `finally` removes a null delegate, which C# event removal tolerates. The test should pin down that each profile's click happens only after that profile's own list reply, and that the box message contains every expected string in `named`.